Series constructors seed their default axis lists with bare numbers: 0 for the vertical axis and 2 for the horizontal one. Readers must remember what those numbers mean, and the two places that do this can drift apart. The defaults should use the named standard axis identifiers so the intent is clear and consistent.

Right now the SeriesBase constructor adds 0 to m_arrVerticalAxes, creates m_arrHorizontalAxes, and adds 2 to it. A comment explains that these are the vertical and horizontal axis ids. The other series class in Xceed.Chart.Core does the same with the same literals. The numbers only make sense next to that comment. They also repeat something the StandardAxis enum already expresses as MainVertical and MainHorizontal. I want both constructors to use the enum members, cast to int because the lists are TypedArrayLists typed to int.

This must not change behaviour. MainVertical has to equal 0 and MainHorizontal has to equal 2, so I'll check the enum before relying on the cast. The existing comments quote those numbers and can stay. Other places that compare axis ids against raw 0 or 2 probably exist, for example DisplayOnAxis, and still need a look, though they can be handled separately. A test should create a fresh series and confirm the vertical list holds exactly MainVertical and the horizontal list holds exactly MainHorizontal.